Several UI tests open Configure, press the Settings button and select the User Preferences tab by repeating the same few lines inline. The duplication makes these tests noisy and fragile if that navigation changes. Tests need a single shared way to reach that page.

Right now ExternalDataTests, AutoSignatureTests and SignatureTests each open the settings page the same way. They get the Configure screen, then on the UI thread click btnSoftware and set tabCtlSettings.SelectedTab to tabPgUserPref. SignatureTests clicks main.btnConfigure directly inside its OnUi block rather than going through ShowConfigure. I want one helper in TestSupport, next to ShowConfigure, that builds on ShowConfigure and hands back the Configure screen. That way callers can keep using it for ClickOn against its controls. Returning the screen keeps the call sites to a single line.

The helper runs the two UI actions inside one OnUi block, the same as the inline code did. In SignatureTests the toggle lambda runs more than once, and each time it now goes through ShowConfigure instead of a raw button click. I should check that ShowConfigure behaves well when Configure is already open, and that the screen it returns is the same `configure` instance the test captured earlier. The existing tests that use the helper act as its coverage, so they need to keep passing.